GetDeltaEntity on TestEntity can lose changes. A setter running at the same moment may record its change on the delta that is about to be discarded, so that change is never sent. A question list that was emptied also comes back as null, so the emptying is lost. Every change should be handed out exactly once.

At present GetDeltaEntity runs outside syncMutex. It initializes deltaEntity if it is null, copies it, then sets it to null. A setter running between the Copy call and the reset writes into a delta that is thrown away, so that change is silently dropped. I will take syncMutex around the whole check, copy and reset, which is probably the lock the setters already use; that still needs a look. With the lock held, a concurrent change falls either into this copy or into the next delta. The doc comment must say this as well, because it currently describes the race.

The second problem is that Copy turns an empty list into null. A null Questions field on the copy then reads as "no change", so clearing every question never reaches the consumer. I do not want to change Copy, since other callers may rely on that behaviour. Instead, after copying, if deltaEntity.Questions is non-null and the copy's is null, I set an empty List<QuestionEntity>. Tests should check three things: emptying Questions yields an empty list rather than null, an untouched delta still has every field null, and concurrent setters never lose a change.